The calendar cell painter's private brush and font fields have cryptic names that do not match the date style each one holds. For example, the field that looks like it belongs to "special" actually holds the Trailing style, and a comment in the class admits the mismatch. This makes the painter easy to misread and risky to maintain: anyone changing how one style is drawn can easily wire up the wrong brush or font. The names should say which style each field belongs to. Rendering must not change in any way.

Today the painter keeps seven cached brushes and seven cached font references, one per entry in the control's DateStyles: Normal, Focused, Special, Trailing, Today, WeekNumber and WeekdayCaption. It also keeps a lazily created bold font for Special and a list of per-date style entries. Init fills these from the object cache, the release block hands them back, and a set of getters returns each one or a system default when it is null. The field names carry no meaning and some point the wrong way. upBrush holds Focused, ttlBrush holds Special, speBrush holds Trailing, pwrBrush holds Today, pwcBrush holds WeekNumber, and pwhBrush holds WeekdayCaption. On the font side, hlfFont is Focused, ttlFont is Special, speFont is Trailing and todFont is Today. The summary on Init even warns that the names do not match the styles.

The cause is naming alone. The logic is consistent: each getter reads the field Init assigned for its style. So the fix is to rename every field after the style it holds and leave the logic alone. Brushes become normalBrush, focusedBrush, specialBrush, trailingBrush, todayBrush, weekNumberBrush and weekdayCaptionBrush. The FontRef fields get a FontRef suffix so they are not confused with the Font-typed getters such as NormalFont and FocusedFont. spFont is a real Font that the painter creates and disposes itself, so it becomes boldSpecialFont. The list ss becomes cellStyleEntries, and the local neu in SetRenderingIndex becomes entry. The Init summary changes to say that each field holds the style it is named after. Another option would be to keep the names and add comments mapping each field to its style. That leaves the trap in place, and the existing comment already shows it does not help.

Several things must not move. Init keeps its assignment order, including loading Special's font before Focused's. The comment there about NormalFont still falling back to the control font stays true, because normalFontRef is null until its own assignment finishes. The release block keeps the same order and the same ownership split. Cached brushes and font refs go back to the cache, boldSpecialFont is disposed, entry brushes are disposed, and entry fonts are released. The null checks in the getters keep their defaults: SystemBrushes.WindowText, or SystemBrushes.ControlDark for Trailing, and calendarControl.Font for fonts. The bold fallback for Special is still built from NormalFont only when specialFontRef is null.

One small cleanup fits in. The InFocus case casts upBrush to Brush before assigning it to dca.brush. A SolidBrush converts to Brush implicitly, so I can drop the cast when switching to focusedBrush. Nothing else in the method changes.

All these fields are private, so no other code should depend on them. I still need to rename every use consistently: Init, the release block, SetRenderingIndex, CheckIndex, the special-date setup that adds to the list, the InFocus case and each getter. A single missed rename will fail to compile, which is the safety net here. The one real risk is pairing the wrong new name with a getter, for example pointing the Trailing getter at specialBrush. I will check each getter's default value against the style it serves.

No behaviour change is intended, so a test should pin down that each date style still draws with its own colour and font. I would give Normal, Focused, Special, Trailing, Today, WeekNumber and WeekdayCaption distinct fore colours and fonts, then check that the painter returns the matching brush colour and font for each cell kind. I would also check that Special falls back to a bold version of the normal font when specialFontRef is null.